Several problems in the order management screen need fixing. Reverse-settling is meant to be blocked for dine-in and quick-order counter bills, but those orders go through anyway. Partial returns can act on stale or missing order detail. Reprinting a receipt, or printing a rush-order receipt, with no order detail loaded can crash the screen. Return records save the wrong quantity and always carry the all-return remark, even when the user entered a different remark. The wanted outcome is that these actions behave correctly, do not crash, and leave accurate return records.

In ReverseOrder the guard checks that billtype equals 1 and also equals 7 at the same time. That can never be true, so the message "堂食单或者速点台单不允许反结！" is never shown and any order can be reverse-settled. The intent is clearly either type, so the condition has to be an OR. I keep the message and the early return as they are.

The partial-return path checks auth and then goes straight to GetReturnPaywayList, relying on whatever OrderDetail happens to be loaded. Most likely that is the previously selected order's detail, or nothing at all. I'll call SelectOrderDetail(SelectOrder.saleid) right after the auth check so the detail matches the selected order before any return work begins. PrintOrder and OrderReceipt both dereference OrderDetail.prolist and OrderDetail.paylist. The ?. operator only covers the list properties, not OrderDetail itself, so I'll return early when OrderDetail is null. I'll put that check before the auth prompt so the user isn't asked to authorize an action that can't run.

In the loop that builds return detail lines, qty is taken from item.subqty, but the quantity the user actually chose to return appears to live in Displaysubqty, which is a string. So I'll negate int.Parse(item.Displaysubqty). If Displaysubqty is ever empty or not numeric, Parse will throw. I still need to check how that field is populated and whether int.TryParse with a fallback is the safer choice. In the same loop, remark and operremark are overwritten with AllReturnOrderRemark after operremark has already been set from remark. I'll use the passed-in remark for both so the user's text is saved.

Tests should cover these cases. A billtype 1 order and a billtype 7 order are both rejected for reverse-settle, while other types proceed. Print and receipt actions with a null OrderDetail do nothing and don't throw. The saved return lines carry the negated display quantity and the supplied remark.